The handler for the "tiaoqi" hook on m_t1 in this level is named `changeToMindle`. That name suggests a move to the middle panel, but the handler actually steps the scene one to the right. Rename it so that readers stop misreading the hook wiring. Game behaviour must stay exactly as it is.

Today the "tiaoqi" hook on `m_t1` is bound to `changeToMindle`. Its only work is to call `m_LevelController.onBtnRightClicked(null)`, the same right-turn a button press triggers. The comment above the hooks already says both `m_t1` hooks move the scene once to the right. So the code is correct, but the name misleads: "Mindle" reads like "middle" and hints at a jump to a fixed panel. I'm renaming it to `turnright` so the name says what the body does. The baseball level is getting matching `turnleft`/`turnmid`/`turnright` names in the same pass.

Behaviour is unchanged. The method is private, and its only reference in the file is the `SetHook` call, so those two spots are the whole edit. I'm leaving `changeToright` on "over" as it is. There is no logic to test; the build compiling and the "tiaoqi" hook still stepping right once are enough to confirm it.